The main menu's "Estoque mínimo e máximo" entry under Cadastros does nothing today. Users need it to open a screen where they can record, look up and delete each material's minimum and maximum stock, with tolerances, per almoxarifado of the active regional. The search columns already read those values.

The menu test keeps a list of items it knowingly lets through without a screen behind them. EstoqueMínimoEMáximoToolStripMenuItem sits in that list next to the import item and the purchase-flow items. The item has no click handler in frmPrincipal, so clicking it does nothing. I am giving it a handler that opens a new min/max register form owned by the main form. That form works on material_minmax, keyed by material, almox and intRegional. Once the handler exists, the item has to come out of the exempt list. Otherwise the test goes on treating a working entry as an allowed gap. The test then checks that clicking the item actually opens a screen.

The form needs its own behaviour test in the main-menu tests. It should pin down that saving with no almox chosen shows a message and writes nothing. It should check that a saved maximum of "20,5" is stored as 20.5 for regional 1. It should check that reloading through LocalizarMinMax shows the minimum as "5,00". It should check that deleting removes the row. The test has to clean up its material and almox rows whether it passes or fails.